When a race ends, the position labels ("1st (+N)" and so on) fly into each player's party-points column, but their column spacing and row placement use bare numbers typed into the player code. If the party points list layout changes, the labels no longer land on the rows they belong to. The player collection constructor also passes a literal 3 as its model count. I want both to follow the definitions the rest of the game already uses, so layout and car-count changes stay in step.

In `PlayerCollection`, the base constructor call passes a literal `3` next to "PerPixelToon", even though the class already keeps a `cars` value that presumably holds the number of car models. The score animation code also works out `screenx` from a 200-pixel column width with a 100-pixel half-column offset. Each label's target Y is `(Viewport.Height - 468) / 2 + 39 * (1 + player.PartyPoints.Count)`. These numbers probably repeat the layout that `PartyPoints` uses to draw its list, which already exposes `listWidth`, `halfListWidth`, `listHeight` and `listItemHeight`. Two copies of the same geometry will drift apart as soon as one is edited.

The fix is to reference those members directly and pass `cars` to the base constructor. I'm not adding new constants here, because the owner of the list layout is the right home for them, and this code should only consume them. The formulas keep their shape. The column is centred on the viewport, offset by half a column, and stepped by `scoreAnimCount`. The row is centred vertically and stepped by the existing entry count. If `halfListWidth` is not exactly half of `listWidth`, the labels shift, so I'll check that its definition matches that intent. I also need to confirm that `cars` is a const or static, since C# does not allow an instance member in a base constructor call and the call won't compile otherwise.

A test should pin down that, with the current values, each label's `TargetPos` is the same as before. It should also check that it matches the row and column where `PartyPoints` draws that entry, for one player and for several players in the party.